Specs built for exceptional ladder instructions are tagged with MilArgType.Unknown, which makes them look like real arguments of an undetermined kind. They should instead be marked as having no argument type, so downstream checks treat them as placeholders that carry only a variable type.

GetOperatorArgForExceptionalInstruction looks up the operator text in m_exceptionalInstruction and, for each VariableType in Item2, creates a MilArgSpec with -1 and MilArgType.Unknown. The doc comment says only the variable type from Item2 means anything. Unknown reads as "some argument type we could not work out", though, and any code that branches on Unknown probably treats these placeholder specs as real arguments that need resolving. MilArgType.None states the intent directly: the spec has no argument type. So I switch the constructor argument to None and update the summary comment to match.

The -1 and the variable-type handling stay the same. What still needs checking is every consumer of these specs, and anything that compares a spec's argument type against Unknown, to make sure None is handled, either as intended or by falling through harmlessly. A test should assert that each returned spec has MilArgType.None and carries the VariableType from Item2 in order.